Several test classes each keep their own copy of "tap the front-most control showing this text" and "tap this control", plus the "press play and dismiss the first-run popups" sequence. The copies drift: some wait after tapping, some don't. These taps should be shared so every test clicks the same way.

In JobsProgressTests, TapText and TapControl both go through a local TapOn. TapOn takes the last drawn entry from NuiControlRenderer.Screen() that matches, taps the centre of its rect with GameRun.TapAt, and then runs the host for 1 second. JobsStoreTests, JobsNavigationTests and JobsPuzzleTests hold near-identical lookups. GameRun.Tap already does the same front-most search, but only by name. So I'll widen GameRun: one private TapFront takes a predicate, and Tap, TapText and TapControl each pass it a different one. I'll also pull the play-and-back-out-of-popups loop out of Play into PressPlay, so tests that set prefs before booting can reuse it.

The waits differ per class. This file runs 1 second after each tap, Navigation runs 0.5, and Store and Puzzle don't wait at all. So the shared helpers don't wait, and this file keeps thin wrappers that add Host.Run(1f), which keeps its timing as it is. Picking the last match still matters, because a popup button's label lies over its button. Tests that check popup ids right after a tap should behave as they do now.